When a label's Font or Text was null and then changed, undoing the change does not bring back the null value. The undo/redo callbacks reject a null argument and leave the new value in place. Undo should restore a null font or null text exactly, while other wrong-typed arguments are still ignored.

Right now set_Font only proceeds when the argument passes "value is Font", and that test is false for null. So the callback returns null without touching _Font. set_Text uses "o as string" and requires value != null, so a null argument is never applied either. Undoing a change away from a null font or text therefore silently does nothing. I want null to count as a legitimate value to restore, without opening the door to arbitrary objects.

For Font I'll accept null alongside Font instances. The existing cast (Font)value handles null fine. For Text, "as string" turns both null and non-strings into null, so I have to look at the raw argument: apply when o is null or the cast succeeded, and still require the text to differ. That keeps the rule that an equal value, including null to null, returns null. I'll update the doc comments to match. Tests should check that undo restores a null font and a null text, that a non-Font or non-string argument still changes nothing and returns null, and that equal text still returns null.